The dialog that lists each sequence name next to an editable file name breaks when Windows uses larger text or display scaling. The headings, buttons and form grow, but the name rows stay at their small size and spacing, so the layout ends up misaligned. Also, any caption or validation warning without a translation shows up blank, which can leave the user with an empty warning box. The dialog should scale as a whole at any font or DPI setting. Sequence names should appear exactly as they are, and every caption and message should show readable text.

Right now the constructor calls InitializeComponent, then translates the form title with GTranslate2.Translate and every control through GTranslate2.TranslateCtrls, then forces btnOK back to "&OK" because there is no key for it. Only after all that does it build the rows. For each entry in _listNames it creates a Label and a TextBox at fixed pixel positions 28 apart, adds them to pnlRows, and resizes the panel to between one and ten rows. It then moves both buttons under the panel and sets ClientSize by hand.

The rows never scale because auto-scaling with AutoScaleMode.Font runs when InitializeComponent calls ResumeLayout. At that point pnlRows holds no rows, so the panel, labels and buttons from the designer code get scaled and the rows added later keep their raw 96-DPI coordinates. The later code then sets the button tops and the client height from those unscaled numbers, so on a scaled display everything below the headings comes out wrong.

I could multiply every row coordinate by the form's scale factor after the fact, but that copies what the framework already does. The simpler fix is to create the rows inside InitializeComponent, before ResumeLayout, so they are scaled together with everything else. The same goes for the pieces that depend on the row count: the panel height (still one to ten rows of 28), the button tops taken from pnlRows.Bottom, and ClientSize. This means _listNames and _textBoxes must already be set when InitializeComponent runs. _boolOption is assigned before the call, and I need to confirm _listNames is too and that _textBoxes is created by a field initializer. I also give pnlRows TabIndex 0 so tabbing into the rows comes before the buttons at 100 and 101.

Moving the rows earlier brings a side effect. TranslateCtrls walks into pnlRows, so it would now run every sequence name through the dictionary, and a name that happens to match a key would be changed. So I stop using TranslateCtrls here and translate only the title, lblName, lblFileName and btnCancel. btnOK keeps its literal "&OK" and is no longer touched after InitializeComponent.

The reset of "&OK" suggests Translate can return nothing when a key is missing. So I route these captions and the two validation messages ("27160::…" and "22151::…") through one helper. If the translation is null or empty, it uses the text after the first "::", or the whole string if there is no "::". That way a missing dictionary entry can no longer produce a blank message box or button.

Edge cases: an empty list still gets a panel one row high. More than ten names cap the panel at ten rows and rely on AutoScroll. A sequence name containing "::" is now shown untouched, because it is never passed through translation. A test should open the dialog with several names and check that each label and text box shows the name unchanged. It should also check that the button tops sit below pnlRows.Bottom and that the rows end up at scaled positions when the font scales. Finally, it should check that an untranslated key falls back to its English part.